When an obstacle hits something with no Animator on itself, the Animator on its parent never gets disabled, and unhandled errors show up in the log. Touching the finish more than once also schedules the level-complete sequence again. Each collision should be handled once and cleanly.

In OnTriggerEnter, the finish branch checks only `!isgameOver`. A second contact with a "finish" collider therefore sets isgameComplete again and schedules another `Invoke("levelComplete", .04f)`. Adding `!isgameComplete` to that condition makes the finish count once. It leaves the existing rule alone: finish and obstacle each check the other's flag, and whichever fires first wins.

In the obstacle branch, the call to `GetComponentInParent<Animator>()` sits inside the same try as `GetComponent<Animator>().enabled=false`. If the hit object has no Animator, the first call throws and the parent lookup never runs. Only MissingComponentException is caught, but a missing component can also come back as a plain null and throw NullReferenceException, which escapes. I'm splitting these into two independent try blocks, each catching both exception types, so a failed lookup on the object no longer skips the parent.

A test should cover a child without an Animator under a parent with one: the parent's Animator ends up disabled and nothing throws. A second test should enter the finish twice and check that levelComplete runs only once.